Two things are wrong on the stock-movement screens. On the distribution list, the hospital rate column formats its numbers as dates, so users cannot read the rate. When a new issued record is added, the balance dialog opens with an empty item list, so the user cannot pick the item being issued. The rate should show as a plain number with two decimals. The dialog should list every active item whether a record is being added or edited. Both fixes need tests that hold them in place.

The distribution test already checks that the date range and bill type filters pick the right rows, but it never looks at how a cell is shown. The hospital column's display format is the "yyyy-MM-dd" DateTime pattern, while its field is HospitalRate, a number. I am moving it to "n2" Numeric. To pin that, the test needs a real rate on one row. Distribution seems to return the new row's id, so I can feed that id into an UPDATE that sets HospitalRate to 12.5 on the Dist-H row. Then I assert that the display text of row 0 in distributionView reads "12.50". This passes only if the test culture uses a dot as the decimal separator, which still needs a look.

The dialog's Load fills lue_Npos from a query on Cha_Uldegdel_Niluuleh_Garah that filters on Id equal to RecordId as well as IsActive. In add mode RecordId is -1, so the list comes back empty. I could change the filter only for add mode, but the list is meant to offer the items, not the current record. So I am dropping the Id condition and keeping IsActive=1, which also means edit mode now lists all active items. The existing add test only fills the balance and checks the saved grid row. I will wrap its dialog callback so it first reads the lookup's DataTable names (NAME_NO) into a local, then runs FillBalance as before. Reading inside the callback matters because the dialog is gone afterwards. Then I assert that "Added-Item" is in the list.

Separately, both grid loads get a try/finally so that a failed fill still clears isLoading. These tests do not cover that.